The boss test classes are moving their duplicated settings, camera, player and health setup into one shared rig. That rig will have its own helper called Settings. It builds the settings object directly and can leave it unstarted. The stage flow tests also have a private helper named Settings, but theirs does something different: it builds the menu scene and runs its first frame, in a chosen language. Two same-named helpers with different meanings will mislead readers. I want the stage flow helper named after what it actually produces, with every test behaving exactly as before.

In StageFlowTests there is a static helper, Settings(string lenguage = "english"). It calls EngineHost.Build with Scenes.BuildSettings(lenguage) and returns the SettingsGamemanagger that results. Its doc comment says it is the settings object as the menu scene makes it, after its first frame. Many tests in the class call it. Some use the default language and others pass "spanish". Some ignore the return value, as the helicopter cutscene test does, and others set fields on it afterwards, such as storyMode, p1Character, p2GameOver, typeOfControlImages, rank points and coop or turbo flags.

The need comes from the other test classes. EarlyBossTests and LateBossTests each had their own Settings helper, and they did different things. EarlyBossTests filled in a fixed character and language setup. LateBossTests added a disabled component. Both are being replaced by a shared helper on SceneRig, and LateBossTests already calls it as Settings(run: false). That puts "Settings" in the shared vocabulary with a specific meaning: a settings object built directly by the rig. The helper here means something else, the object produced by actually building the menu scene. StageFlowTests still derives from EngineTest, not SceneRig, so this is not mainly about the compiler. It is about people moving between these files who would read Settings("spanish") and assume it is the rig's helper.

I could move StageFlowTests onto SceneRig and use the shared helper, but that changes what the tests exercise. These tests depend on the language and state that the menu scene's own build sets up, and a hand-filled object would skip that. I could also change the shared helper's name instead, but the boss tests are already written against Settings. Renaming the local helper to MenuSettings is the smallest change, and it keeps the behaviour identical.

Nothing else in the file needs to change. The body and the default "english" argument stay as they are. Every call site switches over: the Steam achievement test, the final grades test, the pre-stage helicopter test, the cutscene rules test, the stage prompts test, and the two ending and credits tests. I still need to search the project for any other caller of StageFlowTests' Settings, in case another class reaches it.

No new behaviour needs a test here. The existing tests should pass unchanged, because each one still receives the settings object from the menu scene's first frame in the language it asks for. If any of them fail after the rename, that points to a call site I missed.